The billing forms no longer line up with the shared invoice grid and DTO members they call. The invoice code still reads a patient key, a grid row accessor and a fee-charge service method under names that the shared types probably no longer offer under those spellings, so the code is out of step with them. Both the patient address edit and the additional-fee action need to work against the current member names. They should act on the invoice rows the grid currently shows for the chosen patients.

Today the patient address handler groups the selected invoices by PatientId to decide whether one patient is involved. It collects the patient ids with duplicates kept. After the dialog closes, it builds a deferred query over invoiceGrid.GetAllRows(), filtered by those ids, and passes it to LoadInvoicesAsync. The additional-fee path builds a similar deferred query over GetAllRows() and hands it to invoiceInsuranceService.AddAdditionalFeeCharges inside Task.Run. These names probably no longer match the DTO property, the grid accessor and the service method. The sibling billing forms are being moved to PatientID and GetVisibleRows. One of them already described its deferred query as reading "the visible rows".

I'm keeping each change to a like-for-like name swap. I'm not rewriting the queries, so the deferred evaluation, the duplicate-keeping patientIds array and the single-patient grouping all stay as they are. Widening any of these now would mix a behaviour change into what is meant to be an alignment. The one real semantic shift is from all rows to visible rows. A patient's invoices that the grid's current filter hides will no longer be reloaded after an address edit, and they will no longer get the additional fee. That matches the other forms, but I should check with whoever owns the grid that GetVisibleRows means filter-visible rows and not just on-screen rows.

The other billing forms need the same renames, and the call sites of AddAdditionalFeeCharge need a look to confirm the arguments still match. A test should pin down the following. When invoices for one patient are selected, the flag is true. Duplicate patient ids survive into the dialog. The reload and fee queries include only visible rows for those patients, and they are enumerated after the dialog closes, not when they are built.